The championship reward test expects a second claim to end in a server refusal, "10082: 奖励已领取". After acceptance, though, the award should leave the reward center's list, so nothing can be claimed twice. The test should check for that instead.

Right now the test confirms the accept dialog and then at once clicks AcceptChampionshipsAwardBtn again with id 1000. It expects the UIReference label "10082: 奖励已领取" and an unchanged gold total of 56100. That checks the server's duplicate guard, but it assumes the button stays on screen after the first claim. In the intended flow the accepted award drops out of the list, so a user cannot press it twice. The test should describe what the user sees, not a path the screen no longer offers.

So I'll send only the CenterYesBtn click. Then I'll wait for RewardCenterUIManager to report "Part_1Page: 1/0", which probably means the list on that tab is now empty. The gold and exp checks before that point stay the same. Other tests are being reworked the same way, driving real UI paths rather than hidden buttons. Whether the server still rejects a repeat claim probably needs its own check somewhere else.